In the image constructor, the members read from `ImageReference` have unreadable placeholder names, so it is hard to tell which one is the scale, the fixed scale, the label or the path. They should have meaningful names so the code can be reviewed and maintained.

Right now the constructor builds an `ImageReference` from the source. It reads one nullable percentage into `_scale`, or else another into `_relativeWidth`, dividing by 100 in both cases. Then it copies two strings into `Label` and `Source`. The members it reads have names that say nothing about what they hold. I'm renaming them to `ScalePercent`, `FixedScalePercent`, `Label` and `Path`. These names follow how they are used here, and they match the matching members on `ImageSourceInfo` that are being renamed at the same time.

This is a pure rename, so I'm leaving the logic alone. The null checks stay, `ScalePercent` still wins over `FixedScalePercent`, and the `/ 100.0f` conversion and `_lastAccess` stamp stay as they are. Other callers of the old member names on `ImageReference` probably need updating too, so I have to search the project for them. The existing tests should still pass, and the build is the main check. A small test could confirm that a scale percent gives the expected `_scale`.